Two identifiers in the GUI namespace have typos. The protected virtual raiser `On_raise_crobot_change_event` should be named for "robot", and the `RunAsync` parameter `tssk` should read `task`. Subclasses override the raiser by name, so the misspelling leaks into their code. Fix both names without changing behaviour.

`Publish_robot_change_event` forwards to `On_raise_crobot_change_event`. The stray "c" is unclear and does not match the public method's name or the event it raises. `RunAsync` takes a parameter called `tssk` and chains two empty continuations on `TaskScheduler.FromCurrentSynchronizationContext()`. Both fixes are pure renames. The method bodies, including the handler copy and the `Publish_time` stamping described in the comment, stay as they are.

Renaming the parameter is local to `RunAsync`, unless some caller passes it by name as `tssk:`, which still needs a search. The raiser is protected virtual, so any derived class that overrides `On_raise_crobot_change_event` must be renamed at the same time, or the build will probably fail on "no suitable method to override". I'll grep the project for the old name and update every override and call. I could keep the old name as an obsolete forwarder, but that would leave two virtual entry points and a split override path, so I'd rather rename outright. A test only needs to confirm that publishing still reaches subscribers and that overrides still fire.